Two bugs in the connected-object services. First, building the select query for an object with exactly one column fails with an index error, because sorting always uses the second column. Such objects should still load. Second, when a filter mentions the same &parameter more than once, the user is prompted for it repeatedly. Each distinct parameter should be asked for only once.

The sort clause is guarded by `connectedObject.Columns.Count > 0` but reads `Columns[1].Name`. With exactly one column that index is out of range, and the existing comment already says so. The fix is to make the guard match the index it uses, so the condition becomes more than one column. A one-column object then skips the column sort and falls through to the following else-if branch. That branch checks `BaseViewName` for DOC_FOLDER, and otherwise there is probably no ORDER BY. That seems right, since there is no second column to sort by. Sorting by `Columns[0]` would be the other option, but it changes ordering semantics, and I'd rather not widen the fix.

In the parameter collection, `Distinct()` on `Match` objects compares references. Two occurrences of `&name` are separate Match instances, so nothing gets merged, even though the comment says duplicates are merged. Grouping by `m.Value` and taking the first keeps one match per text, in first-appearance order. The comparison stays case-sensitive, as before. Tests should cover a one-column object producing a query without throwing, and a filter like "&a OR &a" yielding a single InputParameter.